The test host sets up the game without the More Slugcats expansion, but the mod is played with it. Because of that, oracle encounters that depend on the expansion cannot be tested. Examples are the central oracle's one-time talk followed by a throw-out, and the second oracle's own scenes and monologue for a Sparky. The tests also have no simple way to let a room play out over many frames.

Right now the host's setup only forces the plugin assembly to load, then starts RainWorld and builds Sparky from the mod folder. ModManager.MSC is never set, so anything gated on the expansion probably follows the vanilla path. That includes the DM oracle, MoreSlugcatsEnums actions such as Moon_SlumberParty, and the projected images. I set ModManager.MSC to true before Program.Start. Setting it later might let setup code see the wrong flag.

The oracle tests need to advance a room until the oracle reaches a given action or opens a conversation. The number of frames that takes is unknown. So I add a static helper on the host. It takes the scene and a condition and calls scene.room.Update until the condition holds or a frame cap is hit, with 10000 as the default cap. It then returns the condition's value, so a test can assert on it directly and fail instead of hanging. The new tests pin this down. SS speaks once and reaches ThrowOut_ThrowOut with no conversation, and it goes straight to the throw-out once SSaiConversationsHad is 1. DM shows the Sparky blueprints and opens with its own text.